In the wrapper code, a couple of helpers use one-letter local names (i, c, n). Because of this, the ancestor-counting helper and the command-execution helper are harder to read than they should be. Rename these locals to descriptive names without changing behavior, so future maintenance is easier.

CountAllParentGlyphs keeps its running total in a variable called i. That reads like a loop index, but it actually starts at glyph.ParentGlyphs.Count and adds the recursive count for each parent. ExecuteCommand converts the QUALHYMOCOMMANDS value into c and the parameter array length into n. It passes both by ref to EXECUTE. The names say nothing about what the values mean, and in the native call the reader has to work out which argument is which. I'm renaming them to count, commandId and length.

This is only a local rename, so behavior stays identical. The recursion still counts a shared ancestor once per path, as the existing comment says. The ref arguments still go to EXECUTE in the same order. EXECUTE is probably an external entry point, so its signature and the ref semantics must stay as they are, and I'm only touching the caller's locals. Nothing outside these two methods refers to these locals, so nothing else needs to change. Any existing tests of the ancestor count and command dispatch should pass unchanged.